When the document structure update rewrites me.GetOrientationUnitCaption("…") or me.GetLengthUnitSymbol("…") calls in plot scripts, the match runs past the call. Any later code on the same line up to its last closing parenthesis gets swallowed or corrupted. Only the call itself should be matched, leaving the rest of the line intact.

Both patterns, GetOrientationUnitCaptionRegex and GetLengthUnitSymbolRegex, capture the quoted column name into the COLUMNNAME group and then use a greedy .* before the closing \). Because .* is greedy and . does not cross newlines, the match extends to the last closing parenthesis on that line, not the one that ends the call. The doc comment on the orientation regex already describes this. A line such as `me.GetLengthUnitSymbol("X") & Foo(y)` therefore matches through `Foo(y)`, and whatever replacement is built from the match throws that tail away.

The smallest fix is to make the quantifier lazy, .*?, in both constants so the match stops at the first ) after the column name. I considered a tighter [^)]* instead, but lazy matching gives the same stopping point here with less churn. The COLUMNNAME capture is untouched. One edge case remains: an argument after the column name that contains its own parentheses would now end the match too early. That is probably uncommon in these calls, but worth checking. The comment also needs rewording. A test should put two calls, or a call followed by other parenthesised code, on one line and check that only the calls are rewritten.